The Fill methods in clsDbGrade are declared inconsistently: some carry the Overloads keyword and others, probably in another part of the same partial class, do not. Visual Basic requires every overload of a name in a class to agree on Overloads, so this mix produces compiler errors and blocks the build. All Fill declarations for clsDbGrade should agree so the project compiles again. Callers and the way each Fill reads data must not change. Other generated data classes have the same mismatch and need the same clean-up.

clsDbGrade is a NotInheritable partial class with several Shared Fill overloads. One takes a grade code. One takes a connection and a transaction. One also takes a ParamArray of parameters for the Where clause. One takes a transaction and a grade code. In this file each of these is declared Friend Overloads Shared. The compiler treats all pieces of a partial class as one class, and it rejects a set of same-named methods where some say Overloads and some do not. The other Fill declarations for this class probably lack the keyword, and that is what breaks the build.

I can either add Overloads to those other declarations or drop it here. Overloads only matters when a member must sit alongside a same-named member inherited from a base class. This class is NotInheritable and probably derives only from Object, which has no Fill. So the keyword changes nothing at runtime, and either choice gives the same methods. I'm dropping it here so this file matches the rest of the class. In sibling classes such as clsDbFreshStock and clsDbBatchFile I follow whichever form each class mostly uses. clsDbGiftCardLog and clsDbIdentity instead gain the keyword on Fill, FillLike and FillLikeSort, and clsDbGiftCardLog also on FillSort. I still need to check whether any class has a real base type whose same-named member would make Overloads necessary. If one does, that class must keep it.

Parameter lists, doc comments and bodies stay untouched, so overload resolution at call sites should not change. The main check is a clean build with no BC31409-style errors. I'd also confirm that existing callers of each Fill signature still bind to the same overload and return the same rows.